Across several GUI code-behind handlers, the local variable that holds the cast DataContext is named `last`. The name says nothing about what it holds and reads as if it were the most recent of something. Handlers should use a name that describes the bound data, so the code reads clearly and consistently.

In this window's code-behind, `Hyperlink_RequestNavigate` and `BtnCloseResult_Click` both cast `this.DataContext` to `InstallerData` and store it in a local called `last`. The hyperlink handler then reads `SelectedProduct.ProductGroup` and `Loc.LangCode` from it to build the URL. The close handler calls `CloseWindow`. Nothing about "last" fits. It is simply the view's bound data object, and the name is unclear. It also appears in other GUI views: the feature customization handlers use it with `InstallerData`, and the config view uses it with `ConfigData`. So I'm renaming it to `data` everywhere it appears, not only here.

This is purely a rename of locals. Casts, method calls, property accesses and control flow stay exactly the same, so behaviour should be identical. I'm avoiding a shared helper property for the cast, because that changes structure for little gain. A build would confirm nothing was missed. Existing UI behaviour, such as the URL passed to `Process.Start` and the close calls, should be unchanged.